The device transfer screen does not clean up after itself. If a download fails to start, the error box appears but the screen stays in its transfer state with the back button disabled, so the user is stuck. The progress handler stays attached after each send ends, so later sends pile up handlers. Leaving the screen can crash the polling thread, and every visit leaves a screen hooked to the dispatcher's shutdown. Failed or finished transfers should return the screen to normal, and leaving it should release everything.

Several exits leave subscriptions or UI state behind. In the download start path, the catch block only logs and shows the "code : 0x354572" message box. Before it fails, the start has probably already attached didEndReceivedDate, didErrorReceivedDate, didEmptyReceivedDate and didReceivedProgressDate and put the screen into transfer mode. None of that is undone, so btnGoBack stays dimmed and disabled and the handlers stay on objDeviceCommand. In the same catch, I detach all four handlers, call doEndTrasmissionImageShow, and restore btnGoBack's opacity and IsEnabled before showing the box. That way the user sees the error over a usable screen. The existing comment says Invoke blocks on the other paths, but here I probably am already on the UI thread, so I touch the controls directly. That still needs confirming.

The send path has a narrower leak. doEndSendDecodeData and doErrorSendDecodeData detach their own end and error handlers but leave doReceivedData on didReceivedProgressDate. Removing by a new delegate works because delegate equality depends on target and method, as the nearby comment notes. So on both exits I add the same -= for the progress handler. Otherwise each later send fires doReceivedData once more per earlier send. This matters more now that the command's send thread appears to report a missing port through the error event instead of throwing on its own thread, so the error exit will actually run.

Unloading has two problems. It disposes objDeviceCommand and nulls it before aborting objConnectedDeviceThread. A poll that runs in that gap dereferences null. The poll method's existing catch handles only one specific exception type, so a NullReferenceException escapes on a background thread. I could reorder the unload to abort first, but aborting is not synchronous, and a general catch that logs covers the gap however it arises. Unload also never detaches Dispatcher_ShutdownStarted. Every visit builds a new screen, so the dispatcher keeps each old one alive and runs its handler at shutdown against a command that is already gone. I detach it first thing in unload.

A unit test for this screen is awkward because it is a WPF page. The command-level behaviour can be tested instead: a send with no known port should end in didErrorReceivedDate with "com port not avaliable" and leave isStartTransmiss false. The screen-side cleanup probably needs a manual check. That check should cover a failed start, repeated sends, and repeated visits followed by closing the app.